The device base code no longer builds against the reworked USB layer. The enum members it uses for the English (US) language id and for the "driver cannot lock" restriction have different names now. This file also still declares the device-type interface (listing serial numbers, opening a device, getting the update interface), which now has to come from one place with the new open signature. I want the base code to build on the new layer and behave as before: serial numbers are read in English (US), and opening through a non-locking driver still fails unless the device provides its own lock.

Today the base namespace in this file declares IUsbSylaRixType. Its OpenDevice takes a serial number, an async error handler and a debug flag. The serial-number reader skips a device whose iSerialNumber index is 0 and otherwise asks for the string descriptor with UsbLanguageId.EnglishUS. deviceLockUnlock checks the interface driver's DriverRestrictions against UsbDriverRestrictions.NotSupportedLock and throws a plain Exception with the Russian message about a driver that does not support locking. If the flag is not set, it returns true.

The new tests call OpenDevice with only a serial number and a handler. So the interface they use has a different shape from the one declared here, and it probably lives next to the reworked USB types now. Keeping a second declaration in this namespace would at best duplicate that interface and at worst conflict with it. I will drop it here rather than try to keep the old three-argument form alongside the new one. I still need to look at the remaining callers and at UsbSylaRixType to confirm that nothing still passes the debug argument.

The other two edits are renames to match the new enums. EnglishUS becomes EnglishUnitedStates. NotSupportedLock becomes Locking, which reads as "this driver restricts locking". The test for a driver without locking builds its driver with that flag and expects the exception, so the bitwise test and the message stay exactly as they are. Only the member name changes. Subclasses that override deviceLockUnlock keep bypassing the check, because the throw lives only in the base virtual. That is the case of a device-side lock such as TordenoDevice or RomanovDevice.

The tests should pin down four things. First, a driver flagged with the Locking restriction plus a plain device throws an Exception whose message contains "блокировку". Second, on the same driver a device with its own lock opens and closes normally. Third, a device whose serial index is 0 is not listed. Fourth, serial numbers are still read and matched, which proves the renamed language id is passed through.